The parameter names on the samples query builder in the database helper read poorly. One boolean is called queryTotalItemCount, which sounds like a query rather than a yes/no switch. The units dictionary is called unitsSelectedForVisibleColumns, which is long and ties the helper to a UI idea of visible columns it knows nothing about. I want clearer, shorter names that say what each argument does: whether the total count is included, and which units are selected. Behaviour and the generated SQL must stay exactly the same, and every caller must keep compiling.

The samples query builder, GetSamplesDbCommand, takes a boolean queryTotalItemCount. When it is true, the method wraps the query before ordering and limiting and runs a count through a ConfigDbContext, so the total covers all pages. It also takes an optional Dictionary<string, bool> called unitsSelectedForVisibleColumns. For particle channels, a null dictionary gives a plain cast of the data to int. When the dictionary is given, the code builds case expressions that return null for a raw, ft³, m³, L or mL column when the matching "Air_…" or "Liquid_…" key is missing for that counter type. Only whether a key is present matters; the values are ignored.

The problem is only naming. queryTotalItemCount reads like a verb phrase, or like a count in its own right, rather than a switch. The dictionary's name claims knowledge of visible columns, but the helper only checks whether keys are present. I am renaming the first to includeTotalItemCount and the second to unitsSelected. I am also updating the comment that says only key presence matters, so it refers to the new name. Every use inside the method changes the same way: the null checks, each ContainsKey call in the interpolated SQL for the five unit columns, and the if that guards the count query. Nothing else in the method changes.

I considered keeping the old names and adding an overload or forwarding wrapper with the new ones. That doubles a method that already has a very long parameter list, and a rename this small doesn't justify it. A plain rename is simpler. I am leaving the caller's local variables alone, queryTotalItemCount and unitsSelectedForVisibleColumns in the data table view. They describe that view's own state, and visible columns really is that view's idea, so only the helper's signature needs to become neutral.

The main risk is callers that pass these arguments by name. The data table view passes both as named arguments, so its call must become includeTotalItemCount: queryTotalItemCount and unitsSelected: unitsSelectedForVisibleColumns. Any other caller that uses the old names by position will still compile. One that uses them by name will fail to compile, which is a safe way to fail, but I still need to search the project for every call to GetSamplesDbCommand and check each one. The defaults stay the same: true for the count flag and null for the dictionary. Callers that leave these arguments out behave as before.

Because the SQL is built by string interpolation, a missed rename inside one of the long case expressions would stop the build rather than slip through silently. I still want to check that every unit column, raw, ft³, m³, L and mL, for both Air and Liquid, now refers to the new dictionary name. The key strings themselves, such as "Air_raw" and "Liquid_mL", stay exactly as they are. Changing them would quietly null out columns.

A test should pin down that the generated command text is byte-for-byte the same as before for three inputs: a null dictionary, an empty dictionary, and a dictionary with only some keys. A missing key should still give null for that counter type's column. The test should also check that turning the count flag off skips the count query and leaves the returned total at whatever the method returns when no count is run.